Bubble behaviour is only loosely defined. Disabling a shooter should remove only a bubble it has not launched yet, never one already in flight. A player caught in a bubble should rise at a steady, known rate, and stay put while holding Action.

Today the bubble test's only height check is that a captured player ends up more than 2 units higher after 20 frames. That passes with almost any upward motion, so the actual rise rate and the effect of holding Action are unpinned. The shooter test covers spawning and the velocity of (-10, 0), but not what happens when the shooter is switched off. I want to define both so later changes to the shooter or to the player's bubble handling cannot drift unnoticed. The implementation needs a look to see where the disable and Action paths are handled.

For the shooter, the test should disable it right after a fresh bubble appears and expect the child count to drop from 3 to 2. It should then re-enable the shooter, step 33 frames so the new bubble has been pushed, and disable it again; the count must stay at 3. For the player, I let the bubble settle for 20 frames first, then expect the rise over the next 20 to equal 0.75 × ySpeed × 20, to one decimal place. With Action held, after a 20-frame settle, the height should not change over 60 frames.